When a client uploads a file, the server disposes every active transmission from that client's address, including unrelated downloads running at the same time. Those downloads die. Only a previous transfer of the same file from that client should be stopped, so that simultaneous transfers survive.

Right now, when a put request arrives, the code walks `trans` and disposes any live transmission whose `PeerEndPoint` address matches the requester. It never checks which file is involved, so a download of a different file from the same host gets killed along with the stale upload. I'll add a check that `t.fileName` equals `fileName`. That means `fileName` on the base transmission has to become `protected internal` so this class can read it. I'll keep the address comparison as it is and simply tighten the condition.

The wait after disposing is also wrong. It is an `if` with `Thread.Sleep(0)`, so it yields once and moves on, even if the file is still being removed on another thread. I'll make it a `while` loop that sleeps 100 ms until the file is gone or the 10-second limit passes.

A test should open a download of one file, then upload a different file from the same client. It should check that the download still delivers its next block and that only one `exists*` file remains.